Character state timing in the state machine is wrong. When a character switches to a new state, such as an attack, the "animation done" checks use the clip that was playing before the switch, not the new state's clip. They also apply the state's speed twice. As a result, states end too early or too late compared with their animation. A state should be timed by its own clip length divided by its own speed. For example, a 0.5 s attack clip at speed 2 should finish after 0.25 s.

In Switch_State, once State_Cur is set and Init runs, Anim_Duration_Lenth is set to Animator.GetCurrentAnimatorStateInfo(0).length / state_Speed. The Animator has not updated since the new state began its crossfade, so this is the previous clip's length, divided by the new speed. Is_Anim_Done and Get_Anim_Done then divide Anim_Duration_Lenth by state_Speed again. The doc comment even notes that the speed is divided out twice. So there are two separate faults: the wrong clip, and a double division.

The double division is easy to fix. The stored length already includes the speed, so Is_Anim_Done and Get_Anim_Done should compare Anim_Time with Anim_Duration_Lenth directly. I'll correct the doc comment to match. For the clip, I could keep reading the length lazily once the Animator has ticked, but then the value would be wrong for at least a frame, and callers read it right after switching. Instead I'll call Animator.Update(0) so the crossfade actually starts. After that, if IsInTransition(0) is true, I'll take the length from GetNextAnimatorStateInfo(0), because that is the transition's target. Otherwise I'll take GetCurrentAnimatorStateInfo(0). Update(0) advances no time, though it probably fires any pending animator callbacks early; that is worth a look.

A test should build a controller with a looping 1 s Idle and a 0.5 s Atk and give Atk a state_Speed of 2. Switching to Atk should give an Anim_Duration_Lenth of 0.25, not a value derived from Idle. Is_Anim_Done should be false after 0.15 s and true after 0.30 s.